In the group chat logic, the two randomly picked follower indices are named idx1 and idx2, which hides which one is the speaker and which is the listener. Readers of the chat-pairing code should see each index's role at a glance, without tracing how it is used later.

Right now the method returns early if a chat is running, the chat timer is waiting, or there are fewer than two followers. Otherwise it picks a random index into Followers, then keeps picking a second one until it differs from the first. The first indexes the speaker (also stored in chatSpeaker) and the second indexes the listener passed to ChatWithGroupMember. The names idx1 and idx2 say nothing about these roles, so someone reading the do/while has to look further down to learn which index matters for what.

I'm only renaming them, to speakerIndex and listenerIndex, because they are local to this method. I'm not restructuring the selection, for example by picking the second index from a shifted range, since that would change behaviour in what should be a pure readability change. The Followers.Count < 2 guard still keeps the loop from spinning forever. No other code refers to these locals, and behaviour stays the same, so existing tests only need to keep passing: speaker and listener are always distinct followers.